Swapping a card's sides or splitting a two-sided card into two cards sometimes leaves a card with a missing picture. The file that was just moved to the other side, or that the other card still uses, gets deleted. Image updates also leave GDI+ bitmaps, web clients and readers open, which holds file locks and leaks memory. Thumbnails may not come out at the intended JPEG quality, or may not be written at all. Pictures should survive side swaps and splits, resources should be released promptly, and thumbnails should be saved as proper quality-40 JPEGs.

Side switching moves a picture by calling UpdateImage with the back picture for CIT_FRONT and then UpdateImage with an empty string for CIT_BACK. The front-to-back case does the reverse. Clearing a side probably deletes whatever file that side's name field in m_gfPic still points to. At that moment the field names the very file that was just moved to the other side. The clear therefore destroys the picture we wanted to keep. The fix I want is to drop the name field of the side being vacated, Back_Pic_Name or Front_Pic_Name, after the image has been copied over and before the side is cleared. The clear then finds no file reference and deletes nothing shared.

The split path has the same flaw in another form. Its comment says Clone(true) gives the clone its own image references, but the clone points at the same picture files. When this card calls RemoveSideData(CS_BACK) and the clone calls RemoveSideData(CS_FRONT), each one may delete a file the other card still needs. I could make Clone copy the picture files, but that would double disk use and change Clone for every other caller. It is simpler to have each card remove the name field for the side it gives up before RemoveSideData runs. I will also rewrite the comment so it describes what really happens. I still need to check that RemoveSideData only deletes files through those name fields, and that SwitchSide on the clone afterwards behaves well with the field now missing.

In the image update routine, strName starts as null, and some branches probably never assign it before it is used. Starting it at strImgFile gives a sensible default: the name of the image file being set. I should check the later uses to be sure a full path is acceptable wherever strName ends up.

Resource handling comes next. The geocoding call creates a WebClient and a StreamReader and never disposes either one. Wrapping both in using blocks closes the connection even if ReadToEnd throws. The reply parsing and its return-false behaviour stay as they are. In the Google-size and thumbnail resizes, the Bitmap from BitmapImage2Bitmap is passed straight into ResizeImage and then dropped. The resized image is never disposed either. That probably keeps GDI handles alive and may lock files until finalization. I will dispose the source bitmap once ResizeImage returns, which assumes ResizeImage draws into a fresh image and does not keep the source. I will also dispose tmpb around Save.

The thumbnail encoder parameter uses Encoder.Compression with a byte value of 40. That is not the parameter the JPEG encoder uses for quality. The Google-size branch next to it already uses Encoder.Quality with a long, so I will match that and pass Quality as (long)40. With the old parameter, Save probably failed inside the catch, or ignored the setting. Thumbnails were then either missing or saved at the default quality.

Tests should cover four things. Switching sides on a card with only a back picture, and on one with only a front picture, should leave the moved file on disk and referenced by the new side. Splitting a two-sided card should leave both files present, each owned by one card. Generating a thumbnail should produce a readable JPEG, and the source image should not stay locked afterwards. Geocoding with a short reply should still return false and leave the ref arguments unchanged.